Adding components to a new system goes wrong in two ways. If saving the new system fails, the components are still created and saved against it; only the refresh is skipped. The permission check also passes when the selected occurrences are writable even though the selected systems, which the command acts on, are read-only. A failed system save should leave nothing half-created, and permission should be judged on what the command actually modifies.

In Execute, when a new system is created through systemFactory.CreateSystemWithBaseComponent, the result of SaveChanges goes into isSystemSaved, and the comment says plainly that a failed save does not stop component creation: componentFactory.CreateComponentsFromArticles still runs and its results are saved. That leaves components tied to a system that never persisted. I'll return right after the failed save so nothing further is created, and update the comment. Probably isSystemSaved is still read later for the refresh; the early return makes that branch always true after this point, which is harmless, though I should check how it's used.

HasSufficientPermissions currently ORs the two checks, so writable occurrences can cover a read-only system selection. Execute acts on the selected systems when any exist, otherwise on the occurrences, so the check should follow the same choice: if selectedSystem.Any(), require hasValidSelectedSystem, else hasValidSelectedOccurrence. I'm leaving the ordering-dependent EquipmentRights comparison alone. Tests should pin down that a failed system save creates no components, that read-only selected systems with writable occurrences are rejected, and that with no systems selected, writable occurrences still pass.